The ZRA smart-invoice item payload fills "taxblAmt" and "vatAmt" from row columns that the transaction rows probably no longer use. Those fields then go out empty or wrong. They need to carry each item's taxable amount and VAT again, so the submitted invoice matches the bill.

Each row is mapped into a dictionary for the invoice items. The supply, discount, tax-category and total fields read FCols.Gross, FCols.Disc, TaxRateCode and FCols.Net. The taxable amount is read from FCols.AssValue, and the VAT amount from FCols.SGSTAmt. Other transaction screens in this change are moving to new column keys, such as DISCRATE, DISC, RATE and HNet. So the row data probably holds the assessable value under AV and the tax under SGST, and the old keys find nothing. GetDecimalTValue then likely returns a default instead of failing, which is why this goes unnoticed.

My fix is to point these two lookups at FCols.AV and FCols.SGST, and leave the other keys in this mapping alone. I still need to check whether Gross, Disc and Net are also affected by the column renames. A test should build a row with known AV and SGST values and assert that taxblAmt and vatAmt carry those values.